When I add a place in the cities dictionary with its département and region, the place is saved to my places file. After the next start, the place comes back without its département and region. I want user places to be read back in full, so that they show and match exactly as I entered them.

While the user cities file is read, its header line is scanned for known tags. Each tag records which column holds which field. DATATAG_DEPTCODE sets idxCityDeptCode, and the lookup for that column fills Item(8) with the département code and Item(9) with the region name. The user's file, though, is written in the place layout. It carries the département name and the region name in their own columns, and the reader does not recognise those headers. Those columns are therefore never mapped, and Item(8) and Item(9) stay empty for user places.

I could derive both values from a département code, but the place layout has no code to start from. The user typed the names, so they should be kept verbatim. I will recognise DATATAG_DEPTNAME and DATATAG_REGIONNAME in the header, store their column positions in new indexes, and copy the trimmed fields straight into Item(8) and Item(9). The new indexes start at 0 when a file has no such headers, so their placement among the other Case branches needs a look. A UI test should add Quimperlé through frmCitiesDictionnary, read the databases again, and check that CityFormatString returns the town, zip code, Finistère, Bretagne and FRANCE. It should then delete the user file.